GroundedWizardOLD no longer compiles against the current Wizard/Enemy base. It still refers to moveForce and water.timeMultiplier, and it calls RotateTowards, DisableRootMotion and Unstun, which it no longer gets from its base. It should build again and behave as before: same nav speed, jump slowdown, facing and stun recovery.

Right now Start sets navAgent.speed from moveForce. JumpRoutine slows time by writing water.timeMultiplier to 0.2 and then back to 1 once the upward velocity turns negative. The class also calls RotateTowards(navAgent.steeringTarget), DisableRootMotion() and probably Unstun. The base classes seem to have moved on: walking speed is now walkSpeed and per-entity slowdown is timeScale. I'll switch to those names rather than reintroduce the old fields. The helpers look like they no longer come from the base, so I'll put small local versions in this class instead of pulling this legacy wizard back into shared code.

RotateTowards flattens the direction with _YToZero and only sets rotateTo when the direction is non-zero. That avoids LookRotation on a zero vector when the target sits directly above or on the agent. Unstun clears _stunned and moves state from stun to walk only when the current state is stun, so other states are left alone. DisableRootMotion just turns off anim.applyRootMotion. A test should check that the nav speed equals walkSpeed. It should check that timeScale is 0.2 during the jump's rising phase and back to 1 after it. It should also confirm that rotation is unchanged when the target is straight overhead.